In the materials update form (frm_Medicins_Update), a price formula is checked one way and applied another. A formula such as "سعر المفرق + 1 000" passes its check, which reads it as the retail price plus a thousand, but the saved price does not come out that way. The applied formula should mean exactly what its check reads.

Check_info validates the formula after Calcualte_Formal has dropped its spaces, so "1 000" is one number, 1000. The update statement, though, is built from the raw text by swapping the Arabic price names for columns such as mat_price1, mat_price2 and mat_price4, and it keeps every space. A space can then split a number into two tokens, or a "-- " sequence can start an SQL comment that cuts off the where clause. I could make the check stricter and reject spaces, but the check already accepts spaced formulas. It is better to strip spaces from the statement too, so both sides read the same text.

Where the stripping goes matters. It has to come after the name replacements, because those names contain spaces. The last-purchase ("اخر شراء") replacement inserts a subquery whose SQL needs its spaces, so that step still needs a look to make sure stripping does not break it.

The test gives a material a retail price (mat_price3) of 20 and puts "سعر المفرق + 1 000" into txt_price1 on the second tab. It then runs btn_update_Click with dialogs answered and expects mat_price1 to be 1020.